The settings-page save tests cover price requests, fee codes and document templates, but nothing checks the user-defined field settings page. A field's type, format, step, allowed values or default could be mangled between saving and reading back, or could fail to show up as a column in the budget grid, and nothing would catch it. I want the save-and-reload path checked for one field of each kind (integer, decimal, date, yes/no, choice list, free text). It should also confirm that the saved fields appear as budget grid columns, so regressions surface before users lose settings.

The test class drives each settings page through the requests its presenter sends and then checks the database. Price requests, fee codes and document templates each have a case that saves and reads back. User-defined fields have none. Those fields are stored as a JSON schema string on a UserDefinedField row keyed by UserDefinedFieldType. They travel as an OpenAPI schema, so there are several conversions where data could be lost: OpenApiSchema to JSON on save, JSON back through JsonSchemaString.ToOpenApiSchema on read, and schema to grid columns through AddSchemaColumns.

I add one test rather than one per type, because the risk is in the shared round trip, not in any single type. I seed a Budget row with an old property through the Db context, using the sqlite-backed AppHost so persistence is real. Then I do what UserDefinedFieldView.SaveCurrentSchemaAsync does. I read the schema via GetUserDefinedFields, clear Properties and Required, add the new properties and send SaveUserDefinedSchema. Clearing the schema first means the old "Old" property must disappear. The test checks this indirectly, since the expected defaults and the sent properties are compared in full against the saved schema's properties.

I give the properties the kinds of edge data the UI produces. The integer has format int32 and default 5. The number has format decimal, MultipleOf 2 and default 12.5m. The date is nullable, typed string or null, with format date-time and a DateTimeOffset default. The boolean defaults to true. The enum allows A and B and defaults to B, and the free text defaults to "text". The defaults are the fragile part: a JSON node must come back as the right CLR type, so 5 as int, 12.5 as decimal and the date as DateTimeOffset. I assert through GetDefaultValue().Value against an object array, which catches a decimal coming back as double or a date coming back as a string.

Comparing every schema attribute is too brittle, so I compare a tuple of Type, Format, MultipleOf and the enum count between what I sent and what I read back. The flag combination on the date, string or null, is the case most likely to be dropped. I rely on property order being preserved on the way back. That probably holds because both sides use ordered dictionaries, and if it doesn't, the test will say so.

Last, I build a bare DevExpress GridView, call AddSchemaColumns with the saved schema and check that the column names are "dynCol" plus each key, in order. That is how BudgetView shows them. A GridView without a grid control or form should be enough for creating columns, but that still needs a look if it throws.

No production code changes. The only new needs are usings: System.Text.Json.Nodes for JsonValue, Microsoft.OpenApi, the UserDefinedSchema command and query namespaces, the Controls extensions, Domain.Enums, the project's Json namespace and the DevExpress grid views. The test project may need a reference to the controls assembly. I also widen the class summary to mention user-defined fields.